The RP02SUMData class is hard to maintain. Its locals carry meaningless names like num2, str4, str10, set2 and fackto2. It declares DataSets and counters that are never used, and it has two unused using directives for WPF controls and markup localization. It also builds order-number strings through throwaway row aliases and string arrays, and it casts a BaseFunction back to AB55AV95Data on every call. I want GetABPOS, ExploreByWeavingOrder and the result-building code to read clearly, with names that match the database columns. Behaviour must stay exactly the same.

Right now GetABPOS declares four DataSets and uses only two. `set` is the return value and `set2` receives the proxy result, while set3 and dataSet are dead. Before the row loop thirteen locals are declared up front, and only some of them are ever read. The loop decodes five columns from ISO-8859-1 bytes into gb2312 text. For four of them, it does that by first assigning the column name to str10 and then indexing through it, which hides which column is being touched. The date arithmetic uses num, num2 and num3 for year, month and day, and num4 and num5 for VKPMENGE1 and FACTLENG. Nothing is broken. The problem is that reading the code means mentally mapping each numbered variable back to a column.

My approach is a pure rename-and-inline pass. I will name variables after the columns they hold (VKPWUTERM, VKPMENGE1, FACTLENG, ZUNEUDAT, WFAENDDATE, GMETER, FMETER, FGWASTAGE). Where a column name is used only as an index, I will pass the literal directly and drop the str10 indirection. The three concatenations for FORDERNUM, VKPAUFNUM and ARTICLE currently alias dataRow as row, row2 and row3, store the column name in a string, and join a string array. These become plain `+` concatenations that write straight into dataRow. They must keep the same parts and the same trimming: no Trim on the order-number parts, and Trim on ABPART, ABPFARBE and ABPVAR. I considered pulling the repeated encoding conversion into a helper. I am leaving it inline for now to keep this change strictly local and mechanical.

In ExploreByWeavingOrder the helper is declared as BaseFunction and then cast to AB55AV95Data twice, for GetABPOS and for GetMATYARNINFO. Declaring it as AB55AV95Data removes both casts. Setting proxy and OracleDB through the concrete type should compile the same, as long as those members are reachable from the derived class, which they evidently are. The local str3 holds ABFKENNUNG but is never read, so I will remove it. The unused `num3` double goes as well, and `num` becomes ZUNEUDAT. WFAENDDATE now starts from its conversion at the point of declaration and is still updated to the larger ZUNEUDAT, so the max logic is unchanged.

In the thread body, an unused DataSet `set` and the doubles num and num2 disappear. The tablePBOrder loop currently creates a row before the loop and then overwrites it on every iteration. That first NewRow is wasted and never added, so creating drPBOrder inside the loop gives the same rows. The fields copied from each WVFactory stay identical.

For the using directives, I need to confirm that nothing else in this file references System.Windows.Controls or System.Windows.Markup.Localizer before I drop them. Since no other code file changes, the public signatures of GetABPOS and ExploreByWeavingOrder must remain as they are. The fackto3 loop variable becomes `factory`. That loop still assigns the last element of DIExistList to wvOrder, and I am keeping that behaviour unchanged.

As for edge cases, the rename must not change evaluation order or types. Year, month and day stay int, filled from Convert.ToInt16. FNVKDIFF is still written only when FACTLENG > 0.0. FGWASTAGE is still computed only when FMETER > 0. A regression check should run GetABPOS against a known order set and compare the ABPOS table column by column with the output from before the change. It should look closely at FORDERNUM, ARTICLE, REMAINDAYS and FNVKDIFF. It should also check that tablePBOrder ends up with one row per WVFactory and that WFAENDDATE is the maximum of its initial value and the ZUNEUDAT values.